Nested objects read from a saved plan's JSON come back as plain .NET dictionaries and lists. The plan's readers and BackupPlan.Equals, however, expect what Json.NET produces directly: JArray and JObject for nested arrays and objects. As a result, a plan loaded from disk does not read or compare the way the program expects. Nested values should come back in the shape those consumers take.

Right now DictionaryValue finds the JObject under the key and passes it to DictionaryWithJObject. That method walks the object recursively through PlainValue. Nested objects become Dictionary<string, object>, arrays become List<object>, and leaf JValues become their raw Value. The doc comment advertises exactly that. My understanding is that the plan's readers and BackupPlan.Equals work against the Json.NET shapes, where nested arrays are JArray and nested objects are JObject. So a plan saved and then reloaded the way the program does it probably yields values those readers don't recognise, and Equals probably reports a difference where there is none. The end-to-end backup test now builds its plan and storage location from the saved form, so this path will be exercised.

Rather than teach every reader to accept both shapes, I'll let Json.NET do the conversion with obj.ToObject<Dictionary<string, object>>(). With that call, top-level scalars come out as long, double, string and bool, while nested containers stay as JArray and JObject. Once nothing calls DictionaryWithJObject and PlainValue, I'll delete them. A null or non-object token still returns null, as it does now. I'll rewrite the summary so it describes the new shape. A test should round-trip a plan that has nested arrays and objects and check that reading it back gives JArray and JObject, and that Equals holds against the original.